Each form's Load handler repeats the same loop that copies translated texts onto its controls, skipping empty translations so the designer text stays. The copies can drift apart. This logic should live in one shared place, with every form behaving exactly as it does now.

Right now FRM0800_Load fetches form 8's strings with base.getLang.getFormLang(8). It builds an ordered array that starts with Me and continues with the LBL08xx labels, CHK_PatternRecog and the four buttons. For each index it sets the control's Text to getNom(i) unless that string is empty. FRM0200, FRM0300, FRM0500 and FRM0700 carry the same loop, and only the form index and the control array differ. The array order is what ties each control to its translation index, so along with the form index it is what each form has to keep.

I'll move the loop into FormLang as a method that takes the control array. Each Load handler then shrinks to one call with its own array, written in the same order as before. Putting it on FormLang, not in a shared form base class, keeps it next to getNom, and the forms need no change to their inheritance. The empty-string check must stay exactly as it is. Since getNom runs inside a Try, a missing index probably yields an empty result and leaves the designer text unchanged, but that is worth a check. A test should confirm that a non-empty translation replaces the text, an empty one keeps the designer text, and index i maps to the i-th control. Other forms using the pattern probably need the same edit.